In one of the kick-handling methods of cPlayer, the local variables have misleading names. The float read from info["time"] is called options, and the result of team.firstToPoint is called options2. Neither is a set of options. One is the time to wait before the engine acts, clamped and adjusted through the method. The other is the first player able to reach the target point. This makes the timing logic hard to follow and review. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

The method reads a float from info["time"] into a local named options, along with a target pos. It clamps that value to at least 0.1, uses it for the friction-based speed force (aem) and for ball.getVelocity. It adds a random extra 1.5 to 3.5 seconds when the resulting speed is under 1 and a standoff defender exists. It then caps the value at firstToPoint's time minus 0.2 and clamps it back to at least 0.1. Finally it becomes stopTime for genPoints and engineData.t. The cClosestPlayer returned by team.firstToPoint sits in options2. Those names tell a reader nothing, and the numbered suffix suggests the two are related when they are not. That is the whole problem: the code is hard to read, not wrong.

I will rename options to waitTime, since it is a duration that controls when the engine moves to state 1. I will rename options2 to firstOpponent, because it is whoever reaches pos first, excluding the defender if there is one. I could instead drop stopTime and pass the variable straight to genPoints. I will keep stopTime, because it names the moment the generated trajectory is cut off, and keeping it limits the change to pure renames.

I need to make sure every use is updated, so no leftover reference silently binds to something else. The uses are the initial clamp, aem, getVelocity, the defender adjustment, the firstToPoint cap and clamp, stopTime, and engineData.t. These names are local to the method, so nothing outside it needs to change. I should confirm that no field or other local in this method is already called waitTime or firstOpponent, because that would cause a shadowing or compile error.

No logic changes, so no new test is strictly needed. If tests exist for this kick path, they should still pass unchanged. A regression test could fix the random seed and check that engineData.t and the kick projectile are identical before and after the rename.